A repository access check can wrongly deny a user whose access is valid. This happens when another request is clearing and refilling the cached user access list for that repository at the same moment. The check should wait for the refill to finish and then return the correct result.

Right now the access check reads rua.LastChange outside any lock. If it matches dtLastChange, the code skips the block and calls rua.UserHasAccess(nUserID) with no lock held. Another request that has locked rua and called ClearAccessList but not yet finished granting users leaves the list empty or partial. LastChange is not involved in that window, because the refiller sets it only after the refill, so it can still match. My reader then sees a half-built list and denies access.

The fix is to take lock (rua) first, compare LastChange inside the lock, and do the UserHasAccess call inside the same lock. The check then blocks until any refill holding the entry lock is done. I am giving up the cheaper unlocked read because it cannot be made correct without also changing how the list is swapped in. A test should hold the lock on rua, clear the list, start CheckUserRepositoryAccess for a user, grant that user, release the lock, and assert the result is 0.